The race and hub MonoBehaviour scripts are cluttered with empty public constructors and verbose explicit delegate construction when subscribing to events. We want them tidied to idiomatic C# without changing how race events are wired or handled, so they are easier to read and maintain.

GameRace currently declares an empty public constructor and, in Awake, subscribes to HandleLapCompleted, HandleLapCountRequest, HandleRaceDistanceRequest and HandleEndRace by wrapping each handler in an explicit new Game.OnAction or Game.OnRequest<T>. The constructor does nothing. Unity builds components itself and does its setup in Awake and Start. The explicit wrapping is the same as method group conversion, so writing mGame.HandleLapCompleted += OnLapCompleted produces the same delegate with less noise. The compiler takes the delegate type from the event's declaration, so the OnRequest<int> and OnRequest<float> types need not be spelled out.

The same pattern is spread across other scripts, so I will apply the cleanup consistently. That covers GamePlace, GameAnalytics, GameGates, GameCountdown, GateRocket, GateFollow, SkiVis and the Hub scripts. In Results I will also drop the redundant this. and Results. qualifiers. Behaviour should not change. The main risk is a handler whose signature no longer matches its delegate, for example OnLapCountRequest taking ref int, and the compiler would catch that. A play-through that checks the lap count, the race distance and end-of-race handling is enough to confirm it.